When there is no news, the announcement panel never finishes loading. The Loading indicator stays on screen and no page count appears. An empty news list should end loading and show page 1/1. The page spacing between announcement pages also needs widening a little.

Right now LoadDateList reads PlayerClass.Global_NewsList into announceActivity. It only activates UIGrid and calls _showAnnounceList when the count is above zero. With an empty list, _showAnnounceList never runs. Its own comment says Loading then stays visible, so the user sees a spinner that never ends. The fix is to call _showAnnounceList every time and keep only the grid activation behind the count check. The grid stays hidden for an empty list, and the display routine still finishes the loading state and sets the page counters.

I still need to check that _showAnnounceList copes with zero entries. It should give currentTotalNum 1 and currentPageNum 1 (1/1), hide Loading, and not index into an empty list. The comment has to be updated to describe the new behaviour. Separately, I'm raising pageGap from 350 to 365 to widen the page spacing. A test should load an empty news list and confirm that Loading ends, the label reads 1/1, and the grid stays inactive.